In multiplayer, Chip's projectile skill fires more than one projectile per use. Every client running the state spawns one, so a cast becomes several shots and deals too much damage. Each use should launch exactly one projectile, the same as in single-player.

In OnEnter the state works out the aim ray and, when the conditions hold, applies a recoil force to the character motor. It then calls ProjectileManager.instance.FireProjectile with no condition, at seven times body damage and a force of 5000. The state runs on every peer that simulates the body, and the projectile manager probably networks the spawn itself. Each of those peers therefore requests its own projectile, and a single cast turns into duplicates.

I only gate the FireProjectile call on isAuthority. The recoil force stays outside the check, because motor movement is simulated locally. The United state suggests a different fix, gating on NetworkServer.active, but that fits server-owned effects such as summons and barrier. A projectile that follows the caster's aim should come from the client that owns the input, so isAuthority is the right gate here. I also update the comment. A test should cast the skill as a client and check that exactly one projectile spawns.